In the donor copier, the list that holds the result of DonorFit.RingFractions is named `offsets`, though it holds ring fractions. A local Vector3 called `offset` is used in the same expression. The name should say what the list holds, so the placement math is not misread.

DonorCopier asks DonorFit.RingFractions for the fractions at which to place copies along the blade, then loops over them. Each position is computed from `offset + axis * ((value - centerT) * bladeLength)` and passed through container.TransformPoint. The list is called `offsets`, and the positional vector beside it is called `offset`. That makes the expression look like it combines two related offsets. In fact it subtracts centerT from a fraction and scales the result by bladeLength. The comment above the loop already says "one placement per returned fraction", so renaming the list to `fractions` brings the code in line with its own comments.

This is a pure rename. The loop bound uses the count, and the index uses the element, and both must be updated together. Nothing else about the arguments (0.4, 0.08, 0.95), the centring, or the first-placement reuse of mainTransform changes. No new test is needed. Existing placement tests, if any, should pass unchanged, and a compile check is the main guard against a missed reference.